The generated .NET bindings still type the `Env` and `Stack` properties with the old `Amazon.CDK.Lib` namespace. The core types now sit elsewhere, so these references no longer line up with the core assembly. The DocDB resource, and the same properties across other services, need to reference the current locations so the bindings keep compiling and resolving correctly.

The DocDB resource's `Env` getter is declared as `Amazon.CDK.Lib.IResourceEnvironment`, and its `Stack` getter as `Amazon.CDK.Lib.Stack`. Each fetches its value through `GetInstanceProperty<T>()`. The core types have apparently moved: the environment interface now sits under `Amazon.CDK.Interfaces` and `Stack` sits directly under `Amazon.CDK`. That leaves these `Lib` qualifiers pointing at names that probably no longer exist. I change both the declared property type and the generic argument in each getter. If the two disagree, the code either fails to compile or casts to the wrong type.

I leave the jsii metadata alone. The `JsiiProperty` type JSON still names `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack`, and only the .NET-side mapping moves. I keep the fully qualified names rather than adding `using` directives, to match the existing style. The same edit applies to the CodeDeploy, RDS and Lambda resources and probably others, so I should search for any remaining `Amazon.CDK.Lib.` references. A useful test builds the bindings and checks that reading `Env` and `Stack` returns instances of the relocated types.